On Firebird, renaming a form's table fails with "object ... is in use" when a pooled connection has changed rows in that table. The rename should wait for locks, as it does on SQL Server, and the test should cover this case instead of working around it.

Today the rename test hides the problem. It closes the connection and opens a new one before calling DbForm.Rename, so the rename never runs on a connection that has just written to the table. In real use a connection from the pool can have changed rows and then issue DDL. On Firebird that fails, because the transaction the provider starts by default does not wait for locks. SqlClient waits. So the fix belongs in the transaction start for Firebird: request wait behaviour there, and map the isolation level onto consistency, concurrency or read-committed-with-record-version. Patching only the rename would miss other DDL that runs after row changes.

For the test, I run a DataSaver that sets value to 6 on the same conn and dispose the command. Then I rename on that same conn, recreate the command afterwards, and assert that the renamed table returns 6. The 6 shows the write really happened before the rename and that its row survived it.